The scripted "touch" command fires a trigger even when the target collider is disabled or sits on an inactive object, or when the toucher's own collider is off. Real physics would report no contact in those cases. Tests can therefore pass for contacts that could never happen in play. "touch" should refuse these contacts with a clear error.

Right now "touch" resolves the second object's Collider, first on the object itself and then among its children including inactive ones. It hands that collider straight to Trigger with the first object. There is no check that the collider is enabled or that its GameObject is active in the hierarchy, and the first object's own collider is never looked at. A test can hit a fire wall that is still switched off and get a game-over that could not happen at runtime. I keep GetComponentInChildren with includeInactive true so that I can find the collider and then say it is off, instead of reporting that it is missing. I reject a disabled collider, an inactive collider GameObject, and a disabled collider on the toucher's own object when one exists. A toucher with no collider still passes, since it may be set up that way on purpose. The failure is an ArgumentException naming both paths.

The FireWall step in the run test probably touches the wall before it has switched on. That test needs a "wait 8" before the touch, so the wall is live when contact happens. Other tests that use "touch" still need a look. A test should pin down that touching a disabled collider throws, that a collider on an inactive child throws, and that the delayed FireWall touch still logs game_end with CauseOfDeath=FireWall.